The SQL call interface only accepts a finished SQL string. Any value a caller wants in a statement, such as a device id or a new name, has to be formatted into the text by hand. That brings quoting and type-formatting problems, and every caller has to handle them separately.

I want the scalar and reader calls to take an ordered list of values bound to `@p0`, `@p1`, … in the statement, with a null value sent as SQL NULL. Callers that don't use transactions should be able to leave out the transaction id. Both the direct connection and the portal client need to behave the same way.

Right now `ExecuteScalerAsync`, its generic twin and `ExecuteReaderAsync` in `DirectSqlCalls` take only the statement text, a transaction id and an admin flag. Each builds a `SqlCommand` from the string, the connection and the current transaction, sets the timeout, stores it in `SqlCmd`, and executes it. Nothing ever goes into the command's parameter collection, so the only way to get a value into a statement is to put it in the string. The reader path also rewrites newlines in the statement to spaces before running it, and I leave that as it is.

That gap is the real problem. Callers such as an `AllariaTable` update that renames a device need to send user-supplied strings and numbers. Building those into SQL text by hand means escaping quotes, choosing date and decimal formats, and spelling NULL, and every call site gets this slightly differently.

I am adding an optional trailing `object?[]? parameters` argument and binding entry i as `@p{i}`. I considered a name-to-value dictionary or passing `SqlParameter` objects directly. The deciding factor is that the same `ISqlInterfaceCalls` contract is implemented by the portal client. That client serializes the request into a stream and sends it, so it needs something plain that travels easily. `SqlParameter` is tied to the SqlClient library, and a dictionary adds naming choices that callers would have to agree on. Positional names keep both sides trivial. The interface docs state the `@p0`, `@p1`, … convention, so callers know what to write.

One small private helper, `AddParameters`, does the binding. Both the scalar path (through `ExecuteNonReader`, which gets the same optional argument and passes it down) and the reader path call it right after the command is created and before it executes. A null array, or no argument at all, adds nothing, so existing calls keep running unchanged. A null element becomes `DBNull.Value`, because `AddWithValue` with a plain null does not send SQL NULL. `AddWithValue` infers the SQL type from the runtime value. That is usually fine, but strings and decimals may not match column types exactly; it is worth keeping an eye on, not a reason to expose type hints yet.

At the same time I am giving `transactionId` a default of 0 on the public methods, so a caller can write `ExecuteReaderAsync(sql, parameters: …)`. The interface has to change in step, and so does the portal implementation, which sets `ts.Parameters` before serializing. The receiving side that unpacks that request and runs it probably needs the matching binding. The serializer has to handle an object array with mixed types and nulls, and I still need to check that. Any other implementers of the interface also have to pick up the new signature.

Tests should pin down the following. A statement using `@p0` and `@p1` returns the bound values through both the scalar and reader paths. A null entry arrives as SQL NULL. A string containing a single quote round-trips exactly. Calling with no parameters behaves as before. Omitting `transactionId` runs outside any transaction.